The controller exposes its sub-controllers, screens, popups and state through short names such as `ig`, `io`, `ip` and `ir` that say nothing about what they hold. Code that reads the current application, like this display class's lookup of `applications.GetApplication()`, is hard to follow and easy to get wrong. The controller's members are being given descriptive names. Every caller, including this class and the tests, must use the new names so the project still compiles and behaves exactly as before. No behaviour should change. The aim is only readability and easier maintenance.

This class has nine display methods: Refresh, RebuildDisplay, ReloadDisplay, RedrawDisplay, SyncDisplay, ResetDisplay, RepaintDisplay, RenewDisplay and one more override near the top. Each one calls base.Refresh(). Each then fetches the current application through controller.ig.applications.GetApplication() and copies its id, name and bundle into local fields. The lookup is the same in every method. The only thing tying this file to the controller's naming is the `ig` hop.

The controller's members are being renamed to readable names. The sub-controller container becomes `controllers`, the state field `ir` becomes `state`, the enum `e` becomes `State`, screens go from `io` to `screens` and popups from `ip` to `popups`. The tests and button code I'm touching alongside already use `c.controllers.songs`, `c.controllers.store` and `controller.popups.currency`. Once the controller field is renamed, every reference to `controller.ig` here stops compiling. So each of the nine call sites has to read controller.controllers.applications.GetApplication() instead.

I'm going with a straight rename at each call site, not something the repetition might suggest, like pulling the lookup into one private helper or caching the application once. That would change the shape of nine methods in a change that is meant to be purely mechanical, and it would mix a refactor of this class into a project-wide rename. Keeping the edit to one token per method makes review trivial. It also makes it obvious that nothing about ordering, base.Refresh() calls or field assignment moves. The `applications` member name and `GetApplication()` itself stay as they are. So do the ControllerApplications.Structure.Application type and the id, name and bundle fields.

No runtime edge case is introduced, because the same object is reached through a new field name. The real risk is a missed reference somewhere else in the project, which the compiler will catch. Reflection or serialized references to the old field names are different; they probably won't be caught, and they still need a look, especially any scene or prefab data keyed by field name. The comments in this file only mention GetApplication, not the old field names, so they can stay. The comment in the buttons file still says `controller.ir`, and I should update it to `controller.state` while I'm there.

For tests, the existing suites already exercise the renamed surface: the revive flow in PlatformTests and the wheel and store assertions in RewardTests. Building the solution and running them pins down that the rename is complete and behaviour is unchanged. For this class specifically, a test that triggers one of the display methods and checks that applicationId, applicationName and applicationBundle match what controllers.applications.GetApplication() returns would confirm the new path reaches the same object.